When the common settings group (the last group in the list) is selected and the user presses "Считать настройки", the values the form shows for that group must be refreshed from the blocks. Today nothing guards this. If values shown there beforehand, for example after loading a settings file, survive the read, they get written back into the blocks as soon as another group is chosen. That silently replaces what the cabinet actually reported. A regression test is wanted that pins the correct behaviour: after a read, switching away from the common group must leave the blocks holding the values just read.

The failure mode is a round trip through the form. Selecting a group through `dgrbListSettings_MouseClick` probably commits what the form shows for the group being left back into `Device_t.Instance.BlockSettingsDict`. If the common group's display still holds older values when a settings read completes, the next group switch pushes them into every block. I don't need to change production code here, only fix the expected behaviour in a test next to the existing cabinet tests. It uses `WithCabinet("3333", ...)` and runs on the UI thread through `ThisThread.Run` with a 40000 timeout.

The scenario has to build the stale state deliberately. I read settings once and choose `groups.Last()`. Then I take the Master block's `CMDS_PROCESS_SCENARIO` value and set every block to that value plus one, cast to byte so it always differs, even if it wraps. Next I call `mf.UpdateSettings(mf.activeBlockGroup_settings)` so the form displays that altered value, the way a file load would. A second read should restore the blocks to the cabinet's value. I then choose `groups.First()` and assert that Master still reports the originally held value.

Triggering the read is the fiddly part. I go through the private `btReadSettings_Click` handler by reflection rather than a lower-level call, so the actual button path is covered. Completion is detected by subscribing to `ScriptMachine.Instance.ScriptFinished` and watching for signature 0x0f. I pump until that flag is set and the script stack is empty. Before each read I first pump until the stack is drained and reset the flag, so a leftover script from startup or the first read cannot satisfy the wait early. The handler is detached afterwards. The form is detached from singletons and disposed in `finally`, so later tests start clean.